The sort-and-cope external commands are full of redundant casts. The code upcasts a `Line` to `Curve` just to call `GetEndPoint` or `IsCurveVertical`, and it casts `parInfo.Element` to `Element` before `GetBeamH`. The beam-column intersection code elsewhere has the same pattern. These casts make the geometry logic harder to read and review. They also suggest, wrongly, that the types differ. I want these call sites cleaned up so they read naturally. Behaviour must not change: the same endpoints, vertical checks, projection tolerances, extension choices and parameter values as today.

Right now, wherever the command takes a straight `LocationCurve` as `oMainLine`, it pulls the start and end points through `(oMainLine as Curve).GetEndPoint(...)`. The perpendicular-cope branch does the same for `IsCurveVertical` and for the two endpoint distance checks against `intersectionPoint`, which use the 0.0001 threshold. The truss-extension logic projects `(oLine as Curve).GetEndPoint(0)` and `GetEndPoint(1)` onto the main line with the 0.001 tolerance. The parameter-reset loop calls `(parInfo.Element as Element).GetBeamH()`. `Line` already derives from `Curve`, so each of these casts is an upcast that does nothing. `parInfo.Element` is probably already typed as `Element`, since the unchanged `SetParameterValue` call on the next line uses it without a cast. That is worth confirming before relying on it.

Dropping the casts is enough. Every method involved resolves the same way on the derived type. `GetEndPoint` is inherited from `Curve`. `IsCurveVertical` and `GetBeamH` look like extension methods on `Curve` and `Element`. Extension methods bind to the static type of the receiver, so I should check that nothing declares a `Line`-specific overload of `IsCurveVertical` that would now be picked instead. If nothing does, binding stays identical.

Changing variable declarations to `Curve` is another option, but it would lose `Line`-specific calls such as `IsLinesPerpendicular`, so I keep the `Line` locals as they are. The `as Curve` upcast on a `Line` can only return null when `oMainLine` itself is null, so null handling is unchanged. If the location curve is not a `Line`, `oMainLine` is never assigned and the same null references appear as before.

The matching cleanup belongs in the column-intersection code in the other command file. There `((Element)beam)` and `((Curve)lColumn).Intersect((Curve)lbeam)` get the same treatment, probably because `beam` is already an `Element`.

This is a pure refactor, so a test should pin down unchanged results:
- the start and end points read from a straight beam;
- the `makeReversCope` decision for a perpendicular member meeting a vertical main line at either endpoint;
- which of start or end extension is applied when an end of the truss member lies within 0.001 of the main line;
- that the reset loop still writes the beam height into each listed parameter.

A clean build with no new warnings does not by itself confirm that overload resolution did not shift.